Member resolution for PHP method calls collects fallback candidates through awkward span-based copying, and it carries imports it no longer uses. Appending the invalid candidates should be straightforward and not depend on span conversion, and the file should compile cleanly against the shared collection type that now holds these candidates.

In this part of PhpMemberResolution, when none of the candidate members passes IsValidMethodCall, the code keeps all of them so callers still see something to work with. It does that by turning the out collection `invalid` into a span with AsSpan and passing that to members.AddRange. The same pattern shows up in the main resolution file, where list.AddRange(invalidMembers.AsSpan()) fills the list back up when nothing valid was added. The collections in use now take an enumerable directly; the new ValueList<T> in the Collections namespace implements IEnumerable<T> and has an AddRange over it. Going through a span is therefore just a detour, so I pass `invalid` straight in.

I also drop the using directives for the Analysis.Resolution, Resolution, Resolution.Helpers and Ontology namespaces, which this file probably no longer needs, and I should check that the build agrees. The behaviour should not change. A test should confirm that when every candidate fails validation, all of them still come back in the original order.